The code mixes styles: expression-bodied members, `var` declarations and `if` bodies without braces. I want it brought in line with one convention: block bodies, explicit types and braces everywhere. That makes it read the same throughout and review more easily. Behaviour must not change.

In this key-management class, `DecryptBytes` is an expression-bodied member built on a nested conditional. With no provider it returns the data as is. With the local SyleLio provider it goes to `LocalDec`, and otherwise to `RemoteDec`. `LocalDec` declares its result with `var`. `RemoteDec` is an expression body that only throws. I am applying the same style sweep as in the other database, extension and audit classes. That means block bodies with an explicit `return`, explicit types such as `byte[]`, and braces on every branch. Where a type becomes explicit, a `using` for System.Security.Cryptography is probably needed.

I am keeping the conditional in `DecryptBytes` as it is rather than turning it into an if/else or a switch. Changing only the form avoids any risk to the logic. `RemoteDec`'s throw expression becomes a throw statement. The method still compiles, because it never returns normally. Tests should confirm nothing changed:
- the no-provider case returns the same array;
- the local path truncates to `length` only when the clear bytes are longer;
- the remote path still throws `InvalidOperationException` with the same message.